The table editor dialog's grid control has a public method named Refresh0. It is called whenever the grid needs to rebuild its list of visible rows and its column widths. The name is unclear. It reads like a typo or a numbered variant of the standard control Refresh, and it says nothing about what the method actually does. That makes it easy to confuse with a plain repaint. Please give it a name that describes the work it does, and keep the file's comments consistent with the new name. The grid's behaviour must not change.

TableGrid exposes Refresh0. It rebuilds `view` from the model's data, leaving out separator rows, and then recomputes `colPx` for each column. While measuring, it stops after more than 5000 rows so that large tables stay cheap. The grid's constructor calls it after setting up the font metrics, and TableForm.UpdateInfo calls it after every edit. Several comments refer to the method by name: the file header, the doc comment on the shared model field `m`, the doc comment on `colPx`, and the note about the 5000-row cap.

The problem is the name itself. Controls already have Refresh, which means invalidate and repaint. A method called Refresh0 suggests a repaint variant, but its real job is recomputing derived layout state. A reader of UpdateInfo cannot tell that the row list and widths are being rebuilt. I considered overriding Refresh, or folding this work into it. Refresh is a repaint hook that WinForms itself may call, so putting the rebuild there would run the row scan at times that nothing currently asks for. The method's own summary already says "Rebuild the visible rows and column widths", so Rebuild is the natural name, and it keeps the call sites explicit.

Behaviour stays identical. The body is unchanged, including the separator filter and the measurement cap. Only the identifier moves. I will rename the declaration, the constructor call and the call in UpdateInfo, and I will update every comment that mentions the old name. I will reword the `colPx` comment to "set by Rebuild" so it does not say "rebuilt by Rebuild". The method is public, so other files may call Refresh0. I still need to search the whole project and update every reference, or the build breaks. Any reflection or string-based lookup of the old name would also need checking, though that is unlikely.

No logic changes, so a successful compile across the project is the main check. A test should pin down that after an edit in the form, such as adding a row or column, the grid's row count and column width array reflect the model. That shows UpdateInfo still triggers the rebuild under the new name.